The connect analytics handler no longer compiles against the current analytics SDK. The SDK's ServerInfo now takes the server group as a plain name string and no longer takes a server type. The empty placeholder ServerInfo still passes a ServerGroup enum value and a PHYSICAL server type. The connection-context query call also no longer matches the query API. The handler needs to build again and keep sending the same placeholder data, with the group reported as undefined.

CreateEmptyServerInfo currently builds a ServerInfo with three empty strings, ServerGroup.UNDEFINED, an empty IP, and UNDEFINED for protocol, list source, selection rule, technology and trigger, then ServerType.PHYSICAL. That ServerGroup and ServerType come from the Vpn contracts enums. The SDK's ServerInfo has dropped the server-type argument and takes the group by name. The helper that builds the real ServerInfo is moving the same way: it passes group.ToString() and no longer passes serverType. The placeholder has to follow it, or the two will report the group differently.

For the group I pass ServerGroup.Undefined.ToString(). ServerGroup now resolves to a type with an Undefined member, probably one reached through the remaining usings. I need to check which type that is, and that its ToString gives the same text the helper's group.ToString() gives for an undefined group. I considered a literal string such as "UNDEFINED". I chose the enum name because it keeps the placeholder tied to the same type the helper names. Once ServerType is gone, nothing here needs the Vpn contracts enums namespace, so that using goes. The summary comment must stop claiming the type is PHYSICAL.

The query call gets an explicit CancellationToken.None. The Query overload in use now seems to want a token, and the current method has none to pass through. A test should build the empty ServerInfo and check that its group string is the undefined name and every other field is empty or UNDEFINED. It should also check that the connection-context lookup still wraps failures in ConnectionContextQueryException.